The main window's status bar should be the bottom strip of the window, below the docked panels, and it must visibly show status text such as "Berechne...". Today there is no test holding that layout in place. If the panels overlap the strip or the text is hidden, users cannot see what the application is busy doing.

I want a test in the main form tests that pins down how the status bar is laid out and what it shows. The test first calls app.ShowStatus("Berechne..."). It then asserts that mainForm.uiStatusBar.Bottom equals mainForm.ClientSize.Height, so the bar sits on the bottom edge of the client area. For each visible UIPanelBase directly in mainForm.Controls, it asserts that the panel's Bounds do not intersect the bar's Bounds, and it reports the panel's Name on failure so I can see which one is at fault. Last, it finds the single StatusStrip inside uiStatusBar and checks that one of its items is visible and carries that text.

Checking geometry and text together matters more than just checking that ShowStatus sets a string. A label can hold the right text and still be covered by a docked panel or be hidden. The fix that makes this pass probably lives in the form's docking order or in how ShowStatus updates the strip, and that still needs a look.